Running Database > Import debug database can hang the program's window. The import should finish, show its "N tables imported, M failed." message, and leave the rows in the database, without freezing the window's thread. That thread must not block while the import runs.

Today the import method calls Wait.Show(Instance, run).GetAwaiter().GetResult() and then shows the MessageBox. That blocks the window's thread until the task completes. Wait.Show probably continues on the captured synchronization context, which is this same window thread, so the continuation can never run and the thread deadlocks. I won't push the work onto ConfigureAwait(false) or Task.Run. Wait.Show has to go on on the window's thread because it drives UI. So I'll await it in a small local async void function that shows the result message after the await, and call that function without waiting. Async void fits here because this is a fire-and-forget UI action, much like an event handler. A side effect is that the method now returns before the import ends, so callers can't assume the work is done when it returns.

A test should run ExecuteImportDebugDatabase on an STA thread of its own. That thread needs a SynchronizationContext that posts to the window, and the test should pump events until the dialog titled "Import debug database" appears. It should then check three things: the thread joins instead of hanging, the message reads "1 tables imported, 0 failed.", and the CSV rows are in kosttype.